When the contact search in GetContactInfo throws, the body property is never put back on the shared contact view. Every later contact load in that sync run then comes back without a body. The body should be restored on every path, errors included.

Today GetContactInfo removes ItemSchema.Body from contactView.PropertySet at the top of the try. It adds Body back only on the line right after FindItems. If FindItems or the filter setup throws, the catch logs through syncLogger, sets syncAdresseSuccess to false and leaves, so Body stays out of the shared view for the rest of the run. I could add the restore inside the catch too, but that only covers exceptions the catch handles. A finally covers every exit, including returns, so I am adding one that calls contactView.PropertySet.Add(ItemSchema.Body), and I am updating the comment to match.

The existing add after FindItems stays, so on the success path Body gets added twice. I still need to check that PropertySet.Add ignores a property that is already present; if it throws, that line has to go. Remove is the first statement in the try, so the finally never restores something that was not removed. The fristen sync in the other file has the same fix for fristenView. A test should make FindItems throw and then check that Body is still in the view's property set afterwards. It should also check that a normal run leaves the view working.